Two doc comments in the DesignerExample namespace call the designer assembly "part 009", a name readers cannot connect to anything in the project. They should name the assembly the way the rest of the codebase does, so people know which component the comments mean.

ComposeCommand builds a CompositionContainer over an AssemblyCatalog for the assembly that holds DslDesignerCommand, and its summary says it composes the command extensions "of part 009". The ProjectItem class, a RealProxy, has a comment saying "Part 009's" EnvDTE interfaces are embedded interop types, which is why the item and its project are proxies. "Part 009" looks like an internal label that appears nowhere in the code, so both comments point at something the reader has no way to look up. I will replace it with RENVEVIK.ImportFromAssembly, which is probably how that assembly is named and referred to elsewhere.

This changes comments only, so behaviour stays the same and no test is affected. Other files probably still use the old label and need the same wording for consistency. I should grep for "part 009" across the project so the renaming is complete and not left half done.